Several test classes each keep their own copy of the same small helpers. Each reads the game's PlayerPrefs.json from the run's data directory by hand. Some also repeat the logic that builds input lines and the logic that passes a human's turn. These copies drift apart in small ways. The preferences tests should read saved settings the same way every other test does, with no private copy of that code.

Right now PreferencesTests has a static Prefs(GameRun, string kind). Each call parses PlayerPrefs.json from run.dataDir and returns the "int", "float" or "string" section. AccountTests has its own Pref helper for strings. LocalGameTests parses the file inline. OnlineTests uses a regex to pull out riskName. This is the same job done four ways. I'm putting it on GameRun as an instance method, Prefs(kind), because the data directory belongs to the run. Each call re-reads the file, which matters because the restart test checks values after a second play.

Moving it here raises one subtle point. The local helper in this file never disposes its JsonDocument. If the shared method wraps the document in using and disposes it, the element it returns has to be cloned first, or it would point into freed memory. The four assertions in TheSettingsSurviveARestartAndTheLanguageFollowsTheSystem then call run.Prefs with the same kinds and keys as before. They should still check sfxVolume 0.25, confirmEndPhase and turnVibration 0, language fr, and the server-side user language. This file needs no new using directive, since it only calls an instance method. The test itself is what pins the behaviour. It must still pass unchanged, which shows the shared reader returns the same values as the old private one.